The model implementation (018) refers to performer actions by its own spellings, such as HAS_PROPERTY, GET_PROPERTY_VALUE, CreateElement or GET_REGISTRATION_CLASS_NAME. The public performer action enum only provides the canonical names like HasProperty, GetValue and Create. Because of this, code written against those spellings does not compile against the enum. The enum should also accept those spellings, each resolving to exactly the same numeric value as its canonical action, so both vocabularies can be used interchangeably without changing any existing values or behaviour.

Today the enum ends at GetRegClassForMetaclass = 46, described in its doc comment as the highest value, and every member has one name only. The model implementation names the same actions differently. Sometimes it uses upper-snake forms such as SET_PROPERTY_VALUE, sometimes different words, such as GET_CHILD_ENTITIES1 for GetChildNodes or OBJECT_RELOADED for RefCollectionReloaded. Anything written with those spellings against this enum fails to resolve.

The approach I prefer is to add alias members, each assigned from its canonical member (HAS_PROPERTY = HasProperty and so on), after the existing last member. That needs a trailing comma after GetRegClassForMetaclass = 46. Assigning from the member, not from a literal number, keeps each alias tied to its action if numbering ever moves. No new value appears, so the "highest value" comment stays true. A separate mapping class or translation layer would also work, but aliases let the existing spellings compile unchanged and cost nothing at runtime.

There are edge cases. Two aliases map to BeforeCommit: PERFORMER_ADD_INITIALIZATION_LISTENERS and OnCreate. This is legal, but it means conversion back to a name, such as ToString or Enum.GetName, can return an alias instead of the canonical name for any aliased value. I should probably check whether anything serializes or logs these names, or relies on Enum.GetValues being distinct. Switch statements that use both a canonical name and its alias as separate cases would no longer compile, which is worth looking for. I also have to be careful about which canonical member each alias targets. The pairs that are not obvious, such as POST_SET_PROPERTY_VALUE to SetValueAux, GET_CREATION_ORDER_PROPERTY_NAMES to InternalPropertyNames, and RESTORE_ELEMENT to ReloadElement, need checking against how 018 uses them.

A related file switches its PropertiesValue import to a static using, probably so members can be referenced without qualification the same way. Other callers may need similar adjustment and still need a look. A test should assert that each alias equals its canonical member, that the maximum underlying value is still 46, and that canonical names still parse.